Several public map and fog members in the game code carry misspelled names. Among them are MapGenerator's fog-reset method ResrtFog and its map-reveal method PlaerMap, plus GridMap's initTsetFog. Some parameters and locals also have cryptic names such as S and Playerint. These names are hard to search for and confusing to read. They should be spelled correctly everywhere they are declared and called, including the tests, with no change in behaviour.

In this file, MobileAttack calls MapGenerator.Instance.ResrtFog in three places. Each call comes after CloseCollision and MovinForc, when a unit settles on a position, and it updates fog for tile.UnitInfo.Unit.Camp. The method name is a typo of "Reset". The same sort of misspelling appears in PlaerMap and _PlaerMap in MapGenerator, and in GridMap.initTsetFog. Fixing only the declaration would break the build, so each caller has to move together with it. Here that means the three ResrtFog calls in MobileAttack. Elsewhere it means the Game class calls to PlaerMap and the CityTests and UnitTests helpers that call ResrtFog after spawning a unit.

I am choosing a plain rename over adding a correctly named wrapper and keeping the old name as an alias. As far as I can tell these are internal game methods, so leaving two names would only keep the confusion alive. While I am in MapGenerator I will also rename S to playerIndex and Playerint to playerIndex, because they mean the same thing. Arguments and call order stay the same, so behaviour should not change. The existing unit and city tests, which reveal fog around spawned units, should still compile and pass unchanged apart from the method name. I still need to search the project for any remaining references to the old spellings, including reflection, string-based invokes or inspector event bindings, because a compiler error would not catch those.